Sieges in the Nautilus test galaxy are hollow. Once the survey is done a siege opens on a held system, but nothing turns up to fight and nothing drops its tags, so it can only run out on the clock. The ship can also jump anywhere mid-siege, and a siege cannot come back once it has run. The mission selector holds a single green mission, so it has little to offer after the first time. A siege should bring an enemy fleet whose drones carry the five tags. It should keep the ship among the held systems or the station, finish by itself, and be able to recur. The galaxy needs enough held systems on each side for this, and the watch mission should also be offered again.

Today Alpha Reach is the only far system given a faction, Xenoid. Later the builder adds a third system, HeldSystem, which the comment says the Freerunners hold, so that a siege can either defend or retake. `Scenario(name)` builds a bare mission item. It is marked `isScenario`, has a 300-second `timeLimit`, and requires five of a document tag that points back at it. Nothing in the scene ever produces those tags. There are no area requirements, no jump restrictions, and the mission is neither autocompleting nor repeatable. So a siege is a timer, and nothing keeps the ship near the system under siege.

For the siege to be fought, the fleet should come with the mission instead of sitting in a system. I'll put a `UnitSpawner` on the scenario item itself, tied by `isSpawnerForMission` to that scenario, spawning the `Hostile` drone profile for the enemy faction. It gets one drone active at a time, a short wave interval, and no jump effect or inventory. Its spawn point is a child of the item set 4000 units ahead. My understanding is that the held mission travels and turns with the ship, so drones keep appearing in front of it. The drone profile gets a `MissionLoot` for each scenario, carrying that scenario's tag. That gives two components on one profile, each tied to its own mission, which I expect to be fine but still need to check. The tag's default limit would cap it at four, so I set `itemLimit` to 5 to match `requireItemCounts`.

To keep the ship at the siege I set `requireAreas` to the names of every sector whose faction is not None, and `permitJumpTargets` to the same list plus the station. I compute that list after `hold` is created so it is included. This only works if each side holds two systems: then, wherever the ship is, there is another held system of either kind to jump to. So Alpha Reach and the new Omega Rift go to the Xenoids and Sigma Haven to the Freerunners, with HeldSystem presumably making the fourth. The scenario also becomes `autocomplete` and `isRepeatable`, so five tags finish it and later sieges can return.

A failure has to take effect even if the ship does not move. The companion `MissionTimer` change sets `PositionManager.updateWaypoints` when a mission expires as failed, so the waypoint refresh applies the sector flip and removes the mission. That is what frees the jump restriction afterward.

The mission selector skips the last mission it offered. With only `mission` in `greenSet`, it would offer it once and then nothing. I move the `greenSet` assignment below the watch mission and list both, so the selector can alternate, and I mark the watch `isRepeatable` so it can be offered again. A side effect is that the selector now pops offers during other tests. The galaxy, mission and effect tests therefore need a "click Decline" at the points where an offer appears.

The siege test should pin down several things. The siege appears after the survey and names its sector. After the ship jumps to that sector, a jump to a non-held system like Deep Forward is refused with "Jump target blocked by scenario". Once the timer is forced to expire, the sector goes to `flipSectorToFactionOnFail`, the siege item is no longer held, and that same jump then succeeds. A further check worth adding later is that killing drones yields tags and that five of them complete the siege.